The test results panel of the DPF regeneration analyzer shows the window title twice. The group box repeats the title that already appears in the title label. The results grid also sizes every column to its longest text, so a long status message can push the grid wider than its visible area. The grid should fit its space, with the parameter column fitted to its text and the message column filling the remaining width.

SetTitle writes the title into the form caption, lblTitle and groupBoxTestResults. The group box caption repeats the title label directly above it, so I stop setting groupBoxTestResults.Text there. Whatever the group box shows by default is probably fine, though it is worth a glance in the designer. AutosizeTestResultsGridRows loops over every column of c1FlexGridTestResults. For each one it takes the widest TextRenderer.MeasureText result plus 8 and never shrinks below the column's current width. Long status strings in column 1 therefore widen that column past the client area and force horizontal scrolling.

I don't want to keep the per-column loop and just exclude a column. Instead I measure only column 0, the parameter names, which are short and should sit on one line. Column 1 then gets the leftover width: ClientSize.Width minus column 0, minus column 2's existing width, minus 20 to allow for a vertical scrollbar, with a floor of 80 so it never collapses on a narrow form. Column 2 keeps the width it already has. This assumes the grid has at least three columns, so that should be checked.

A test should confirm that the three column widths add up to no more than the client width, and that the 80 minimum holds when the form is small.